The signal that cancels a target's active spell and the spell damage source are being reworked, and this spell effect still calls both the old way. The cancel signal should now receive the target and the reason as one payload. The damage source described in the block notification should be built from the cast card. Until both calls are updated, projectile spell breaks and shield block notifications will not build against the new APIs.

When a projectile hits a target who is casting, this effect dispatches CancelActiveSpellEffectSignal with the target VO and CancelActiveSpellReason.PROJECTILE as two arguments. It then fires OnSpellBroken on the target's spell entity and still applies the hit through ProcessSpellCastForTarget. In the shield branch it deals no damage. It computes powerBlocked as the smaller of the cast power and the strongest shield's power, builds a DealDamageVO only to describe the block, and wraps it in a DamageBlockVO for SpellBlockedSignal. That DealDamageVO currently gets a SpellDamageSource made from castVo.Spell.

The cancel signal now takes a single break payload holding both the target and the reason. I wrap the same two values in it and keep the order the comment states: cancel first, then OnSpellBroken, then the hit. SpellDamageSource is now built from the card, so I pass castVo.Card. Everything else in the block path stays as it is: the cast power, powerBlocked and the dispatch. Listeners of SpellBlockedSignal will probably see the card as the source now, so any handler that reads the source still needs a look. A test should check two things. The cancel signal should get a payload with the hit target and the PROJECTILE reason, before OnSpellBroken fires. The block VO should carry the full cast power, the powerBlocked value, and a source built from the card.